HomeScreenFuel has several spots where a value goes into a local variable that is read once on the very next line and never again. Examples are the ad show options, the loaded theme clip and the profile image URL. These throwaway names add clutter to an already long partial class. Tidy them up with no change in behaviour, matching the same cleanup in the class's other parts.

Right now the rewarded-video path builds a ShowOptions into `options` and passes it straight to Advertisement.Show. The music setup loads the L1Theme array into `temptheme` only to take element zero as the clip. The Play Games sign-in continuation stores GetUserImageUrl in `displayimageurl` and then writes it to the "ProfilePicURL" pref. None of these locals is used anywhere else. Each one just renames a value for one line, and I want to pass the expression inline instead. The same thing is happening in the ShowGifts part of the class, where the random roll goes straight into the comparison.

Inlining keeps the order of evaluation exactly as it is. The calls run in the same sequence, and nothing between the assignment and its use had any side effect. The empty-array case for the theme load stays as it is: indexing zero on an empty result still throws the same way. That is not something this cleanup should quietly change. I am not making broader rewrites, such as caching the loaded clip or restructuring the coroutine. The goal is readability with identical behaviour. There is nothing new to test. The existing behaviour to confirm is that the rewarded ad still calls HandleShowResultTENEvlelorCoins, that music still starts when the MUSIC tag is absent, and that the profile URL pref is still set after login.